Each room currently hands out twelve facts, but the rooms cannot ask that many. In whack-a-mole the troopers come in groups of four, four and three, which makes eleven, and the comment on the per-room count says Dodgeball's guns also ask that many. So one fact per room is never asked, or the room's count of facts left never reaches zero as play expects. Each room should hand out exactly as many facts as it can ask, eleven. Progress, the facts-left count and the thirteen-misses failure should all stay consistent with that number.

RFC sets numFactsPerLevel to 12 with the note "one table's worth of facts per room". GetNumLeftInRoom and the hand-out in GetNextFact are probably built on that count, because the services test expects twelve left after the first fact is drawn. The rooms, though, ask a fixed number of facts. In whack-a-mole the troopers come four, four, then three, which is eleven. The count should match what the rooms can ask. I am setting numFactsPerLevel to 11 and changing its comment to give that reason. I am not making the rooms ask a twelfth fact, because that would mean new game content in every room.

The tests in this file have to follow. The hand-out test should expect eleven left after the first draw and loop eleven times. The unanswered first fact should come round on the last pass, at index 10, and the facts left should count down from 10 - i. It should also expect eleven distinct timesees. It still asserts three misses from the b % 4 != 0 rule, so I need to check which timesee is dropped and confirm that three multiples of four are still handed out. The session-failure test answers the whole Stomach room wrong. That now gives eleven misses instead of twelve, so reaching 13 in Dodgeball takes two wrong answers instead of one.

The rooms tests change too. PlayTheFacts plays eleven facts, and the per-fact facts-left check in the rooms test just before whack-a-mole becomes 10 - i. The twelve-fact wording in the comments there should say eleven. PlayTheFacts also answers every card right now and expects no misses. The tests should pin down three things: the count of facts left in a room, that a skipped fact comes back, and that the thirteenth miss still ends the session.